A form-encoded string is built from an object's properties, and the values are currently sent raw apart from spaces. A value containing "&", "=", "+" or non-ASCII characters corrupts the request or gets split into extra fields. Every value should reach the server intact.

Right now the representation is built by appending propName, "=", the raw valueStr and "&" for each property that has a value. Afterwards every space in the whole buffer is turned into "+", and a trailing "&" is trimmed. Only spaces get handled. A password or name that holds "&" or "=" breaks the pairs apart. A literal "+" is read back as a space, and a "%" or a non-ASCII letter goes out unescaped.

I'll pass each value through WebUtility.UrlEncode, which needs System.Net, and drop the blanket space replacement. UrlEncode already turns spaces into "+", so running the replace afterwards is redundant at best. I'll leave property names unencoded, since they are probably fixed identifiers. I'd still check that no caller encodes values itself, because that would now encode them twice. The trailing "&" trim stays as it is. A test should cover a value with spaces, "&", "=", "+", "%" and an accented character, and confirm the output decodes back to the originals.